The XML doc comments and inline comments in the assessment chain code carry ticket-style tags in parentheses, such as F340, F341, F344, F347, F350, F279, F245 and P5035.09. They mean nothing to a reader and tie the prose to a tracker that nobody reading the code can open. These tags should be stripped from the comments in AssessmentChainRules and the related plan types. Every sentence should still read naturally, and the x-number references that point to real modules should stay. This is a comment-only cleanup. No behaviour is to change.

AssessmentChainRules is a static class of step rules: which AssessmentStage a row stands at, Follows, Arrives and Urgent. Its comments explain the rules well, but they are full of tags like F340, F341, F347, F279, F344, F350 and F245. Some are appended to clauses ("moved here from the query F340"). Others stand alone in parentheses ("(F341)", "(F245)"), and one sits in the middle of a phrase ("documents F344 and assessments F350"). None of them help anyone understand what the code does. They only point at some outside tracking scheme. The same pattern shows up in the sibling records AssessmentDeadlineLine and ServiceMoveLine, where F227, F238, F268, F270, F279 and P5035.09 appear.

I'll take the tags out by hand and reword each sentence so it still reads. "Moved here from the query F340" becomes "moved here from the query". Standalone parenthesised tags go, along with the parentheses. Where a tag was doing grammatical work, as in "both themselves in F279's terms", I drop the whole trailing clause, because without the tag it says nothing. A blind regex pass over F-numbers would leave dangling fragments like "in 's terms" or "(, , )", and it could also catch things I want to keep. So I won't do it that way.

The x-number references stay: x1416, x1417, x1418, x2339, x6907, x1413:1262 and the rest. Those name modules and line locations that a maintainer can actually look up, and the comments lean on them to explain why a rule exists. Names like QueryDocumentChaseStep, QueryOutstanding, MakeOutstanding and BuildDurations also stay. So does "module 9.04.03" in ServiceMoveLine, since it reads as a module reference rather than a tracker tag. Near line 71, the inline comment about the chain reaching out by paper or e-mail has its line break moved so the parenthetical still wraps cleanly once "F347" is gone.

One edge case is the Urgent param doc. The tag removals leave the sentence "Upkeep (documents and assessments) is not, signing just stops it: nothing to chase, urgent only in the room". That still parses, so I keep its wording rather than rewrite the meaning. I also need to keep each cref-free summary on its existing line structure so the XML stays well-formed.

Nothing executable changes. Only `///` and `//` comment lines are touched, so there's no behaviour to test. The check is that the build stays clean with no new XML doc warnings. I'll also grep the plan namespace for `F[0-9]{3}` and `P[0-9]{4}\.` afterwards to confirm that no tag is left in the files I touched, and to see whether other files still need the same treatment.